Atoms save their name and bounding box in a different shape from every other reader of the board XML. Each atom's element should carry its name as an attribute, as other atom elements do, and its bounding box as an element with X, Y, Width and Height attributes, the shape PageMetaInfo reads. Loading should read that shape back. Separately, a cloned atom currently forgets where it came from. The designer pastes, sprays and inserts clones using their screen rectangle, so they land in the wrong place unless the clone still knows its source's parent.

Today the base Atom's XML writer puts the name inside the element as a child, through WriteXmlValue with XmlNode_Name. The bounding box goes in as a "rect" child whose value is a single string from TextConverter.ToString. The loader's child loop matches those two names and parses the rect with TextConverter.Rectangle. The header comment describes the same layout: every value as <name value="..."/>. This is the only place that disagrees with how the name is carried on atom elements and how PageMetaInfo reads the box. Anything that reads the file without going through Atom therefore can't find either value.

I'll write the name with WriteAttributeString on the atom element right after the version attribute, and default a null _name to an empty string. The bounding box becomes its own element with X, Y, Width and Height attributes, and I'll rename the private constant from XmlNode_Rect to XmlNode_BoundingBox so the name matches what it holds. I'd rather not keep a packed string and change only its tag. Other readers would still have to know TextConverter's rectangle format, and the point is that they read plain integer attributes.

When loading, I read the name from the node's attributes before walking its children, and drop the Name branch from the loop. The boundingBox branch builds a new Rectangle from four TextConverter.Int calls. Each call falls back to the current _boundingBox component, so a missing or unparsable attribute leaves that side as it was instead of zeroing it. The name behaves differently: GetAttribute returns an empty string when the attribute is absent, so an element without a name attribute loads with an empty name. The loop no longer matches a Name child or a "rect" child. I still need to check whether anything in the project stores atoms in the old child form, and whether the version written by _currentAtomVersion needs to move with this. I also need to update the header comment to describe the new layout.

The clone problem sits in the method that calls CreateInstance and then CopyOrClone. When isCopy is false, the new atom has no _parent. The designer's paste, spray (the RectArray tool) and insert work from the clone's screen rect, which probably depends on the parent's offset and scale. A detached clone therefore lands in the wrong place. I'll set atom._parent to the source's _parent for clones only. I won't add the clone to the parent's children, because the designer decides where it finally goes and adds it itself. Copies keep the current behaviour.

The risk is that code which treats a non-null _parent as "is one of my parent's children" could act on a clone that isn't in the list yet. For example, removal from the parent or walking up to the page. I should look at the designer's insert path to make sure it reparents properly rather than assuming the clone is already placed.

Tests should round-trip an atom through save and load and check that the name and bounding box come back unchanged. They should also check the written XML directly: a name attribute on the atom element and a boundingBox element with integer X, Y, Width and Height. A boundingBox with one attribute missing should keep that component's previous value. For clones, the parent reference should equal the source's while the parent's child count is unchanged, and a copy should be unaffected. The designer tests around placing and arraying buttons should then show rect-array clones landing at the expected page coordinates.